The save web methods in the WovenService class each turn their incoming XML into a DataSet through their own call to an older routine. They should all use the one shared XML-to-DataSet conversion helper, so every save method parses input the same way.

Right now each save method in this file, for designations, customers and one more in between, builds a DataSet by calling RetDataSet(xmlDoc) before MakeConnect and the Try block. The same pattern repeats across many other partial files of WovenService: quotations, challans, sales, receipts, credit notes, PO receipts, bill payments and branches. I want one conversion path, so I am switching every caller to cnvtToDs, which probably already exists and takes the XmlDocument. Changing the call site in each method is simpler than reworking RetDataSet, and it keeps the rest of every method as it is.

The risk is in what the helper returns. The tables and columns each method reads from ds must still have the same names and order, or the row loops will break. The conversion still runs outside the Try, so an error from bad XML escapes the method exactly as before. I still need to search the whole project for other RetDataSet callers. A test should send a typical XML payload to one save method and check that the DataSet has the same table count and column names as before.